Three gameplay mechanics misbehave. A floor button that is stepped on and off quickly, or stood on by two things that then leave one at a time, does not reliably return to where it sits at rest, and can end up lower or higher than it started. A transpose mechanism placed with a rotation slides along its own turned axis instead of the world axis it is set to. The put/take hint checks say yes when taking from an empty cube or putting onto an occupied one. Each should behave predictably, and tests should hold that in place.

The button's `SwitchState` animates relative to wherever the button happens to be. Pressing lerps from `transform.position` to `transform.position - transform.up * moveDistance`, and releasing lerps to `transform.position + transform.up * moveDistance`. If the state flips while the earlier lerp is still running, the new target is worked out from a halfway position, so each interrupted press or release leaves the button off by part of `moveDistance`. The exit handler also calls `SwitchState` for every type except `PressedOnce` without asking whether the button is pressed. When an exit comes while it is already up, the state flips the wrong way and the button goes down with nothing on it. How the enter side counts colliders still needs a look, but the exit side is plainly wrong on its own.

I'll record the button's local position in `Start` as its rest position. Each switch then computes absolute targets: the rest point when released, and the rest point minus `transform.up * moveDistance` when pressed. I convert the rest point through the parent with `TransformPoint` when there is one, so a button under a node that has moved since `Start` still rests in the right place. Without a parent, the stored local position is already the world one. I prefer this to waiting for each lerp to finish, because that would make the button ignore real input. Absolute targets make any interruption harmless. On exit, I only switch when `isPressed` is true.

The transpose mechanism moves with `transform.Translate(_axis * _tranpositionStep * Time.deltaTime)`, once forward and once in reverse. That overload works in the object's local space. A mechanism turned 90 degrees about Y and set to `HORIZONTAL_X` therefore drifts along world Z. The direction setting reads as a world axis, so both calls should pass `Space.World`. Rotating `_axis` into local space by hand would also work, but it is more code for the same result. Other places that build or compare positions along `_axis` are probably already world-based. That is worth a quick check so the movement and any blocking or limit logic agree.

In `NodeMechanismTrigger`, the take check answers true whenever the player is on the node and carries nothing, even if the node holds no mechanism. The put check answers true whenever the player carries something, even if the node is already occupied. Adding `nodeMechanism != null` to the take condition and `nodeMechanism == null` to the put condition makes each hint match what the action can actually do.

For tests, the button case parents the button under a node away from the origin, uses the repeat type, and brushes one foot on and off quickly. It then puts two feet on, checks the button sits at -0.1 in Y, and removes the feet one at a time. It must end exactly at its rest position. The transpose case rotates the mechanism 90 degrees about Y, calls `Behave` with node progress ignored, and checks that Z stays at zero mid-move and that it finishes at (451, 0, 0).

The hint case bakes a path over a single cube carrying the trigger and puts the player on it. It asks to take while the cube is empty, then attaches a mechanism to the cube, posts one as carried, and asks to put. Both answers must be false. Afterwards the test posts message 1102, which probably clears the carried mechanism, and then restores the player's position, so later tests start clean.